The axis scaling code tests style flags by comparing the masked result against a literal zero cast to the flags type. This is hard to read, and it repeats the same awkward form in every flag check: force-zero, automatic minor step, allow-half, automatic first label, and intermediate log labels. The comparisons should name the empty flag value directly, so the checks read clearly and match the rest of the code base. The behaviour of range adjustment, step calculation and label visibility must not change.

Today AdjustRange, the step computation, SeekStart and the label-visibility path all check bits of ScaleAxis.Style the same way. Each masks one flag from AxisStyles (ForceZero, AutoMinorStep, AllowHalf, AutoFirstLabel, ShowIntermediateLogLabels) and compares the result with (AxisStyles)0. The logic is correct, but the cast makes a reader stop and ask whether zero is meant to be a real member of the enum. It also looks different from code that uses a named empty value.

I want to compare against AxisStyles.None in every one of these places. That only keeps the same meaning if None is defined as zero in AxisStyles, so I still need to check the enum's definition. If None were missing or had some other value, the checks would break quietly. I could instead call HasFlag, which reads even better, but it boxes the enum value on older runtimes. This code runs for every axis label and step, so I would rather keep the plain bitwise form and change only the constant. That also keeps each condition the same shape, including the ones joined by && in the AllowHalf branch and by || in the showLabel assignment.

Each comparison keeps its direction. The == checks stay == and the != checks stay !=. The negated forceZero expression keeps its leading ! as well. No other callers need to change.

Tests should fix the current behaviour in place. ForceZero should affect the range and AutoMinorStep should affect the minor step. AllowHalf should halve the step only under its existing conditions. SeekStart should return 0.0 when AutoFirstLabel is off, and intermediate log labels should appear only when ShowIntermediateLogLabels is set.